A stage today knows only its size, its pan flash point and which level-edge corners it shows. Level designers cannot give a stage its own showcase timing (the wait before the camera pans to it and how long the pan takes), or mark it as a checkpoint, a split in the path of stages, or a debug stage. Stages also cannot hold things to do on "game_start" or when a named game event starts, cannot report their state changes, and cannot find their parent or child stages. Staged levels need all of this to play out stage by stage.

The stage component now carries three config values: StageSize, FlashPoint and LevelEdgeCornerIndices. Each has its own summary block. It also has the camera references and an aspect-ratio update that uses StageSize when the height is above zero. Nothing in it stores timing for the showcase pan, and there are no flags for checkpoints, splits or debug setup. There is no way to attach behaviour to triggers, and nothing models the stage tree. The new pan command takes a wait and a duration per stage, the new LCA finder walks up through each stage's parent stage, and the event manager gains an OnGameEvent hook. So the stage itself has to supply these pieces.

For config, I add WhenToStart and CameraShowcaseDuration as Time, plus CheckPointed, Splitter and isDebugStage as bools, all under the "Config" category like the existing ones. Eight one-line properties with eight doc blocks would bury the class. So I fold them into single-line declarations under one summary that explains each in order. The naming of isDebugStage is unclear next to the others, but I keep it as named. The summary says a debug stage counts as fulfilled; that rule has to live wherever fulfilment is checked, so I still need to look at that code.

For commands, I could keep only a dictionary from trigger to command, since the storage helper already suggests per-object keyed memory. That loses two things: several commands sharing a trigger, and the order they run in. So I keep an ordered list as the source of truth for RunCommands. Next to it sits a dictionary that records the first command per trigger, and that dictionary is what I hand to InMemoryStorage under the default key. AddCommand appends when order is negative and otherwise inserts at order clamped to the list's count, so an order that is too large never throws. RunCommands iterates over a copy of the list, so a command that adds another command while running does not break the loop. A separate AddCommand overload takes an event manager and an OnEventCommand. It subscribes to OnGameEvent and executes the command only when the raised name equals the command's EventName.

For state, I add DefaultState and an OnStateChange event. SetFulfilled sets the existing fulfilled field and then raises the event with whatever state object it is given, such as a FulfilledState. onStageDeactivated turns the stage's children off through the existing SetAllChildrenActive, for when the level moves back before the stage.

For the tree, parentStage starts its search from GameObject.Parent, so a stage never reports itself as its own parent. This matters because the LCA finder's ancestor walk would otherwise never end. childStages looks only at direct children. GetComponentInChildrenRecursive either includes the stage's own object, or, when includeStartInFind is false, searches each child in turn and returns the first hit. Inactive objects are included in both cases.

Tests should cover these points:
- Commands run in insertion order, a given order puts a command at that index, and an order past the end appends.
- Only the first command per trigger ends up in the stored dictionary.
- A command added during RunCommands does not run in that pass.
- SetFulfilled raises OnStateChange with the exact state passed.
- An event command runs on a matching name and not on any other name.
- parentStage skips the stage's own object, and childStages ignores grandchildren.

Other code still has to create and register the commands, raise OnGameEvent, and honour CheckPointed, Splitter and isDebugStage, so I need to follow those call sites.